The hospital's arrival point in the built test level has no rotation. An ambulance moved onto it through the harness's move command ends up pointing the wrong way. The arrival point should face back, turned half a turn about the vertical axis, so a vehicle placed there arrives the way it would after driving in.

Right now, EscenaNivel's hospital builder creates "PuntoLlegada" as a child of the hospital at local offset (0, 0, 5). It registers it straight away as REF.PUNTO_LLEGADA_HOSPITAL and never sets a rotation. That was harmless while Juego.Mover only copied position. Mover now also copies the target's rotation when moving onto another object, so the arrival point's orientation matters. An unrotated point would leave the vehicle facing the hospital's forward axis, away from the building. I am keeping the object in a local variable, setting localRotation to Euler(0, 180, 0), and then registering it.

I use local rotation rather than world rotation so the facing follows however the hospital itself is turned in the level. Position and parent stay as they are. A test should move an ambulance onto the arrival point and check that its forward direction is the hospital's forward, flipped.